In the task event class, some local variable names hide what the values are. The key built for each big/small level lookup, and the reward count that picks the slot layout in the daily and money reward setup, are named in ways that mislead readers. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the loop that finds pastlevelMax, the local temBLevelName holds the GameData key "BigLevel{i+1}SmallLevel{j+1}". That name is unclear and does not say it is a storage key for one stage's cleared flag. In the daily reward setup and in moneyRewardSet, the local times holds TaskRewardsID.Length and drives a switch over how many reward slots are shown. "times" suggests a repeat count, but the value is really the number of rewards. I'll rename these to stageKey and rewardCount. Each is only a local declaration plus its uses in the same block, so nothing outside these methods is affected. The existing comments still apply as written. One says the inner break leaves only its own row, so pastlevelMax ends as the first uncleared level of the last big level that has one. That quirk stays as it is, because this is purely a naming change.

I'm keeping the string format, the loop bounds (6 and 7), and the switch cases exactly as they are. The counter j declared next to rewardCount in both reward methods also stays. No test should see any difference. If one exists, it should confirm that pastlevelMax and the active reward slots for one, two and three rewards are unchanged.